Several places in the image SDK fill in bitmap descriptors and conversion settings with bare integer literals. Examples are a colour space of 1, an output format code of 1, and a yaw reference chosen as 1 or 0. The reader has to know what each number means, and nothing ties it to the named values the SDK already defines. I want these spots to use the SDK's named colour-space, bitmap-format and yaw-reference values. The values passed to native code must stay exactly the same. The code should read clearly and stay correct if anyone changes the definitions.

In this file the stitching and compositing paths each build a pair of CsC_BitmapImageRep structures for the left and right bitmaps, three pairs in all. BitsPerSample is 8 or 16, depending on whether the format is Rgb24. SamplesPerPixel is 3. ColorSpace is the literal 1. That 1 means sRGB, since every rep here describes a three-sample RGB buffer, but the code never says so. If the ColorSpace enum's numbering ever shifts, these sites would quietly disagree with it. The same pattern occurs in the bitmap constructor that sets mImageRep.ColorSpace, in ConvertConfig's defaults for outputFormat and outputColorSpace, and in the GPS parser that casts 1 or 0 to YawReference.

The fix is to name the value. For the rep fields I write (uint)ColorSpace.sRGB. The field is unsigned, so the cast is needed, and it keeps the marshalled value at 1 as long as sRGB is 1 in the enum. I will check that before relying on it. In ConvertConfig, outputColorSpace takes (int)ColorSpace.sRGB because that field is signed. outputFormat goes through BitmapFormat.CreateBitmapFormatFromCode(BitmapFormat.Rgb24) instead of the raw code 1, so I need to confirm that the factory accepts that argument type and that Rgb24 really is code 1. The yaw parser can return YawReference.TrueNorth or YawReference.Undefined directly, with no cast at all. That is cleaner than casting a ternary of integers. I will still check that those members are 1 and 0, so the behaviour stays the same.

I considered adding a small helper that builds an sRGB rep from a bitmap, since the six initialisers here are nearly identical. That is a broader refactor, though, and this task is only about replacing magic numbers. So I leave the structure alone and change only the ColorSpace assignments. The BitsPerSample and SamplesPerPixel logic stays untouched.

Nothing here should change at runtime. Tests should confirm that a rep built for an Rgb24 bitmap still carries ColorSpace 1 and that ConvertConfig's defaults still give format Rgb24 with colour-space value 1. The yaw parser should return TrueNorth for "T", and Undefined for any other match, including an empty one. A guard test asserting that (uint)ColorSpace.sRGB equals 1 would catch any future renumbering that breaks the native contract.